SMS objects lose part of their state when they are serialized and deserialized. The flag recording that the base station timestamp was never set does not survive the round trip. Stored or transferred messages should come back exactly as they were saved, including that flag.

The serialization constructor reads the creation timestamp, the direction and the IMSI from the SerializationInfo, and GetObjectData writes the same values. _baseStationTimeStampNotSet is missing from both. After deserialization the field falls back to false. A message whose network timestamp was never filled in then looks as if it has a real base-station time, so any code that checks the flag probably decides wrongly. The fix is to add the field on both sides under the same key, "baseStationTimeStampNotSet". I write it with AddValue and read it with GetBoolean, which is the direct typed call for a bool, unlike the casted GetValue calls used for the other fields.

One edge case: data serialized before this change has no such entry, and GetBoolean will throw on it. I still need to check whether any persisted SMS data exists that would have to be read back. A test should round-trip objects with the flag true and with it false and confirm the value is kept in both cases.